After some of the stock has been dealt, the stock deck no longer holds the right cards. Shuffling the rest of a partly dealt stock brings back cards that were already dealt. Putting cards back into a stock that still holds undealt cards can overwrite one of those cards or leave the new card where it is never dealt. The result is duplicate and missing cards, for example after discards are put back into the stock. Every undealt card must stay exactly once, and cards put back must be dealt after the existing ones.

Dealing advances m_nCurrCardIdx, and NumberOfCards counts the undealt cards from that index on. ShuffleRemaining ignores this. It scatters m_nCardsAr[i] and m_nCardBacksAr[i] for i counting up from 0, and then rewinds to slot 0. After 40 cards have been dealt from a 52-card stock, it shuffles 12 cards that were already dealt and drops the 12 that were still waiting. The fix is to read each source entry at m_nCurrCardIdx + i. The targets are still random free slots from 0, and the rewind to 0 stays as it is. A card keeps its back because both arrays use the same offset.

The restock path has a related fault. It resets m_nCurrCardIdx to 0 only when NumberOfCards is 0, and it writes the new card at index NumberOfCards. When cards are still undealt and the index is above 0, that slot counts from the wrong origin. It can overwrite an undealt card, or it can fall in the dealt area that is never read again. One fix is to append at m_nCurrCardIdx + NumberOfCards. I prefer to move the undealt block down to slot 0 with Array.Copy whenever the index is above 0, for both the cards and the backs, and then reset the index. Array.Copy handles the overlapping ranges correctly. With the block at slot 0, the existing capacity bound of NumberOfCardsInDeck * NumberOfDecks holds, and appended cards are dealt after the earlier ones, in the order they were put. The empty-stock case is covered as well. The throw for a discard pile stays first.

Tests should pin down two things. First, after the board moves discards into the stock, no card is in both the stock and the discard pile. Second, dealing 40 cards, shuffling the remainder, and then dealing the rest should give 52 distinct cards.